When several cadastral plots are copied into plots in one batch, each new plot is meant to get the next code after the previous one. Today the last code assigned during the batch is not carried from one plot to the next. Each plot in the loop starts from the same starting value, so plots created together can end up with duplicate or non-sequential codes. Codes within one copy operation should advance one after another, the same way they would if the plots were created one at a time.

The batch loop calls CreatePlotFromCadastralPlot once per cadastral plot and passes lastCodeAdded along with the other settings: plotsToAdd, mapObjectIdDictionary, harvestYearDestination, and so on. lastCodeAdded is a string passed by value. Whatever code the helper works out and assigns inside the call never reaches the caller. On the next iteration the helper sees the value the loop started with. It probably then derives the same "next" code again, which gives duplicates across the batch, or it skips the in-batch plots entirely. The collections passed alongside it are reference types, so they are shared. The string is the only piece of running state that gets lost.

I can think of three fixes. One is to return the new code through the BusinessResult. Another is to read it back from plotsToAdd after each call. The third is to pass the string by ref. Changing the return shape would touch every consumer of plotBr and the merge into result. Reading the code back from the collection depends on ordering that I'd rather not rely on. Passing by ref keeps the signature almost the same and matches how the loop already threads state through. So I'll add ref to both the parameter and the call site. There is only one caller, inside this file. I still need to confirm that the body of the helper actually assigns lastCodeAdded once it generates a code. If it only reads the value, ref alone changes nothing, and the assignment has to happen where the code is computed.

Edge cases to check:
- If a plot fails partway, the comment says the whole batch aborts and earlier plots are not saved. A code that was advanced for a failed plot is therefore harmless.
- If the helper returns early without creating a plot, for example because canAddFromReferential rules it out, lastCodeAdded should not advance.
- A null or empty starting value should still produce a sensible first code.

A test should copy three or more cadastral plots in one call. It should check that the resulting plots have distinct codes that increase one after another, starting right after the value that was current before the batch. A second case should cover a batch in which one plot is skipped, and check that the codes show no gap.